Under Mono, the search-combo cells in our grids don't work. Starting an edit gets a plain text box instead of the search combo, or a disposed control. The screens also set their search parameters as an edit begins, but the cell keeps whatever values existed at an earlier point. Payment entry grids need this to work on Mono the same way it works on .NET.

Right now InitializeEditingControl always calls the base text box cell's implementation before it configures the ExSearchComboCellEditingControl. On .NET that is harmless. Mono's text box cell puts a text box of its own in the grid in place of the cell's editing control and disposes that control, even though the grid has already placed our control there. So I skip the base call only when Type.GetType("Mono.Runtime") is non-null. That keeps .NET's behaviour unchanged and avoids rewriting the base class. The check on DataGridView.EditingControl should then find our control intact.

The column's SearchParamFn and ExtSearchParamFn are copied into the control as delegate references when editing starts. Screens assign them as an edit starts, so the control can end up with a stale delegate or a null one. I wrap each in a lambda that reads the column's property each time it is invoked, so the list search sees the current value. The null-conditional also covers columns where the property is left unset. DataSourceFn and the other properties stay copied directly. A test on Mono should check that the editing control is our combo and is not disposed, and that changing column.SearchParamFn after the edit begins affects the search.